Many of the thin wrapper methods in the ManagedCv static helpers do the same dance: declare a local, assign the native call result (or a new managed wrapper around it), then return the local. Blank lines are sometimes doubled and the style is inconsistent. This makes a long file of one-line forwards harder to read and review. I want these pass-through methods tidied so each simply returns the native result or the wrapped object directly, with no change to signatures, behaviour, ownership flags or the explanatory comments that are already there.

The wrappers in this class forward to NativeMethods and either hand back the raw value or wrap a returned pointer in a managed type. Examples are FindGraphEdge, FindGraphEdgeByPtr, GraphFindEdge, GraphFindEdgeByPtr, GraphVtxDegree, GraphVtxDegreeByPtr, the three CreateGraphScanner overloads, NextGraphItem, CloneGraph, GetTickCount, GetTickFrequency, GetThreadNum and GetNextSparseNode. The two visited-flag helpers, IS_GRAPH_VTX_VISITED and IS_GRAPH_EDGE_VISITED, follow the same temporary-and-return pattern. Each one declares a temporary such as mge, mgs, vc, item, nd, tickcnt, frate, thrnum, rst or mn, assigns to it once and returns it. Nothing else ever reads these locals, so they are noise.

The fix is to collapse each body into a single return of the expression that was being assigned. I'm choosing this over a larger step such as expression-bodied members or folding the duplicate GraphFindEdge/FindGraphEdge pairs together. Those would touch signatures, or at least look like API changes to a reviewer. Duplicates like GraphFindEdge stay as they are, because callers may depend on either name. Keeping method headers and braces intact keeps the change limited to bodies and easy to verify.

The main care point is semantics. Every temporary is assigned exactly once, from a native call or a flag test, and then returned. Returning the expression directly calls the native function exactly once, in the same order, with the same arguments.

The ownership flag matters. The CreateGraphScanner overloads pass true as the second constructor argument so the wrapper owns the native scanner, and that argument must stay. The null vertex and the -1 mask in the parameterless-vertex overload must stay as well.

The existing comments carry real information and need to sit directly above the return statements they describe. That includes the note that a null edge is still wrapped and callers must check it, the mask explanation, and the description of the visited bit lying outside the index field.

Types must also match. GetThreadNum declared its temporary as int while returning Int32, and those are the same type. GetTickCount returns Int64 and GetTickFrequency returns Double, and returning the native call directly compiles under the same implicit conversions as assigning it to those locals did. The same conversions apply to the return, so no implicit conversion is being lost. I should still confirm that nothing narrowed silently.

The flag tests in the visited helpers keep the same bitwise AND against CV_GRAPH_ITEM_VISITED_FLAG and the same comparison with zero. They simply return the boolean instead of storing it first.

No other file needs to change, since public signatures are untouched. The unsafe modifiers stay on methods that dereference pointers or call pointer-taking natives.

For testing, existing behaviour should be pinned rather than anything new. Finding a missing edge in a graph should still return a ManagedGraphEdge whose underlying pointer is null. A scanner created by any overload should still be disposed by its wrapper, and it should still yield the same event sequence from NextGraphItem over a small known graph. GraphVtxDegree should report the expected count for a vertex with known edges. The visited predicates should flip after a traversal marks items. CloneGraph should produce a graph with the same vertex and edge counts. GetTickCount should be monotonic, and GetTickFrequency should be positive. A build with warnings as errors would also catch any type mismatch introduced by dropping the locals.